The storyboard code that reads challenge and story settings from the XML is cluttered with explicit casts to XmlNode on values that are already XmlNode. This happens when reading attributes such as NoLocation, AutoAdvanceToNextChallenge, PointsOnSuccess, PointsOnFail, Title, TitleColor, TextColor, ShowOnlyOnce and LoopAudio. The casts make the lookups harder to read and suggest a type conversion that is not really happening. The same habit shows up in the info overlay's image handling. I want these reads simplified so they say plainly what they do, with no change at all in how any attribute is read or how the game behaves.

Today, wherever the storyboard looks up an attribute, it wraps the receiver in a cast to XmlNode first. Examples are overallinterface.challenge, product, mynode and tmpnode, which are then followed by .Attributes.GetNamedItem(...). Several places also cast the result back to XmlNode before reading .Value: tmpnode2, tmpattributesekot and tmpattributesekot2. Those results come from GetNamedItem and are stored in variables declared as XmlNode, so the second cast is certainly a no-op. For the receivers, the casts only make sense if the declared types are something looser, like object. The way they are used suggests they are already XmlNode, but I still need to confirm the declarations of overallinterface.challenge, product and mynode before I rely on that.

The real need is readability. Long lookups like ((XmlNode) overallinterface.challenge).Attributes.GetNamedItem("PointsOnSuccess") bury the one interesting part, which is the attribute name, under syntax. A reader also reasonably wonders whether a conversion is covering up a type mismatch. If the casts are dropped where the static type already matches, the code says what it means.

I prefer removing the casts over the alternatives the code hints at. One alternative is adding a small helper for reading an attribute's value. That would touch the try/catch patterns and the null checks, and so change structure rather than just noise. Another is switching to `as XmlNode`, which would quietly turn a type mismatch into null. Simply deleting redundant casts keeps every control path the same. The try/catch blocks around GetNamedItem, the null checks on tmp1, tmp2 and tmpnode2, the string.Empty fallback for the title, and the ColorFromText calls all stay exactly as they are.

The edge cases are about equivalence. If any of these receivers is actually typed as object or some other base type, dropping the cast will fail to compile rather than change behaviour, so the compiler is my check. I need a clean build after the edit. An up-cast or identity cast at runtime never throws on null, so removing it doesn't change when a NullReferenceException happens either. For example, the ShowOnlyOnce and LoopAudio reads still dereference .Value without a null check, as before. The try/catch around the NoLocation, Title and colour lookups also still catches whatever it caught before. I'm deliberately not touching those missing null checks here, because mixing a behaviour change into a cleanup would make both harder to review.

The same pattern should be cleaned up wherever it appears, not only in the storyboard. In the info overlay, the loop over child nodes assigns (XmlNode)tryme to childChallengeToForm when the name is "Image". That can become a plain assignment, provided tryme is declared as XmlNode in that loop, which I'll check. Other scripts probably carry the same habit, and I'll sweep them in the same pass so the style stays consistent. I'll leave alone any cast that really narrows a type, for example from object coming out of a non-generic collection.

There is little new logic to test. The thing to pin down is that behaviour is unchanged. Loading a challenge XML with and without PointsOnSuccess and PointsOnFail should yield the same parsed point values. A story node with TitleColor and TextColor should produce the same colours, and one without them should keep the defaults. ShowOnlyOnce and LoopAudio set to "false" should still clear their flags, and any other value should still set them. AutoAdvanceToNextChallenge set to "false" should still leave the flag false.